Test creatures are built by several near-identical hand-rolled helpers, and some wake the object before its AI is attached, so the behaviour profile never sees the AI or its path agent type. Tests should spawn creatures the way the game does, consistently.

This Spawn<T> helper creates an active GameObject and then adds the collider, ZNetView, the Character and finally a MonsterAI. Because the object is already active, the Character wakes while the MonsterAI is still missing, so anything resolved at wake time, such as the default profile derived from the AI's agent type, sees an incomplete creature. The senses, profile, navigation and tameable tests each carry their own copy of this setup, and the copies differ in whether they deactivate first, in health, in capsule size, and in whether they set the agent type.

I am putting one shared builder in TestHost that keeps the object inactive until the faction, health, yaw, MonsterAI and agent type are all set, then activates it. Every helper delegates to it instead of keeping its own copy, so the wake order is right everywhere. Here I pass the faction through, default Players, and the health stays at 50. The instance profile is still applied after spawning. The senses helper moves to the shared capsule size, so its sight tests need a look. A test should pin down that the vanilla default profile follows the agent type: Humanoid for a greydwarf, TrollSize for a troll.